The servers and results pages of the audit wizard lay their content too far left. It probably overlaps or crowds something drawn on the left side of the page, such as a side banner or image. The content area should start further right, and each page should widen to match, so nothing overlaps or gets clipped.

Right now ServersPage and ResultsPage are each 440 wide. Their content begins at x=176: the label, the checked server list and the results text box. The Details button sits at 326, so its right edge is at 426. That left margin is too narrow for whatever occupies the left strip of the wizard. It is probably a shared banner or image, and it is probably wider than 176 now, given the other changes going along with this one. I'm shifting every control right by 24, so the content starts at 200. I'm also widening each page by the same 24, to 464, so the right margin of 14 stays the same and widths like 250 and 100 stay put.

A plain uniform offset keeps these pages matching each other and the other wizard pages. That is simpler than anchoring or docking. The other pages and the wizard's host form size need a look so they all agree on 464 and 200. Any test should check that every control's left edge is at or past 200 and its right edge stays within the page width.